Two bugs need fixing. The attendance popup's day number does not grow by one each day: after Dec 31 of a leap year, Jan 1 gives the same value, so a day can be missed. Ball power data is also parsed with the device's culture, so on locales that use a comma decimal separator, such as German, the values come out wrong or fail to parse. Both should work on any date and any locale.

AttendancePopup.OnEnable computes the day as Year*365 + DayOfYear. Its own comment admits this is not a true day count. For example, 2024-12-31 gives 2024*365+366, which equals 2025*365+1, so New Year's Day after a leap year reads as the same day. Counting whole days since DateTime.MinValue, via (today - DateTime.MinValue).Days, is a real day count that rises by exactly one each day. I prefer it to patching the leap-year case. Stored attendanceDay values from the old formula will differ from the new ones, so how saved data gets compared probably needs a look. The existing test expects the old formula and has to change to match.

BallData's constructor calls float.Parse with no culture. Under de-DE, "0.5" is not read as one half. The data is written with dots, so I parse with CultureInfo.InvariantCulture rather than guessing the device's format. The test should run under both en-US and de-DE. Ball caches its parsed table in a private static _data, so the test clears it by reflection before reading Ball.BallDataById, then restores the previous culture. It then checks the keys 0–9 and the fractional values such as 0.5 for ball 0.